News entries whose display text runs over more than one line load wrongly. The model ID is read from the wrong line, so the entry either fails to load or is linked to the wrong model. Asking twice for the three latest messages gives a growing array instead of three. A failed zip download still goes on to unpack a file that may not exist. Multi-line text should load intact, repeated requests should stay stable, and failed downloads should stop cleanly.

The text loader splits each news record into lines in `das` and reads fixed positions: ID at 0, the URL flag at 1, the URL at 2, `ShowText` at 3 and `ModelID` at 4. When the text has a line break, index 4 holds the second line of text, and `Convert.ToInt32` fails or picks up a wrong value. The first three fields and the model ID are single values, so I can anchor the ID to the last line and join everything from index 3 up to, but not including, the last line back together with "\n". Single-line records still parse the same way. `BackThreeMessage` fills the static `back` collection without ever emptying it, so each call stacks onto the last one. It should clear `back` first.

In `LoadZipFromWWW`, `UnZip` currently runs even when `ww.error` is set. I'll call it only after the bytes are written. On failure I'll reset `TankManager.instance.GoFind`, which probably stops a pending search from waiting forever. I still need to check what else reads that flag. `LoadZipFromWWWcc` should `yield break` on error rather than call `FenZIP` on a missing zip. A test should write a record with a two-line text and check both `ShowText` and `ModelID`. It should also call `BackThreeMessage` twice and expect a length of 3 on the second call.